The HiCOCAN wrapper checks every driver return code against a bare 0. That includes opening the driver, opening the channel, setting the acceptance mask, setting the baud rate, starting, reading and writing. The code already compares against the named HTX_ERROR_EMPTY_QUEUE, so a reader has to know from outside that 0 means success in this API. The same habit shows up in the I2C wrapper and in the Intel HEX writer's record types. I want these success comparisons to read in the vocabulary of the driver's status codes, so the meaning is obvious at each call site. Behaviour must stay exactly the same.

Today Check, the constructor, the read loop and the write method all compare the uint returned by HiCOCAN calls with the literal 0 and throw HiCOCANException when they differ. The read loop first skips HTX_ERROR_EMPTY_QUEUE and keeps polling until the deadline. The write method maps that same code to TimeoutException. So the file already names one status code and leaves success as a magic number. Nothing is wrong at runtime. The problem is only that the comparisons are inconsistent and unclear.

The fix is to use a named success value, HTX_SUCCESS, in every place that currently tests != 0. It sits next to HTX_ERROR_EMPTY_QUEUE in the same HTX_ family. Another option is to route everything through the existing Check helper. I'm not taking that here, because the constructor assigns errorCode inline, and the read and write paths must test for the empty-queue code before the generic failure check. Folding those together would change structure, not just naming. I'll keep each call site's shape and swap only the literal. HTX_SUCCESS has to be defined as 0. If it is not already declared among the driver constants, it needs adding with the same uint type, so the comparisons stay unsigned and don't pick up an implicit conversion. The existing definition should be checked first.

The ordering in read and write must stay intact: the empty-queue check comes before the success check. The try/catch cleanup in the constructor should also remain as it is.

The same clean-up goes along with this in other places. The I2C wrapper compares result and rdResult against I2C_NO_ERROR. The HEX writer uses HexRecord.ELA, HexRecord.DATA and HexRecord.EOF in place of 0x04, 0x00 and 0x01. Those constants need to carry exactly those values. A test should pin that down: assert HTX_SUCCESS == 0 and that the HexRecord constants match the Intel HEX record type numbers. Generated HEX output should also stay byte-identical to the current output for a range that crosses a 64K boundary.